Three user journeys in the data-entry pages have no tests. When the client is copied into the owner, the owner should get the client's street number along with the street. A firm owner's surname typed on an earlier visit to the firm's page should reach the document's technical manager when the owner is copied into it. A technical manager picked on an installation's general-data page and then undone should leave the installation's saved manager unchanged. Without tests for these, a regression in copying, in committing on page leave or in undo could lose or corrupt the user's data without anyone noticing.

The test class already drives the real pages through its helpers. Pagina<T> opens a control for a model object, Campo<T> finds a named editor, and Clic invokes a named handler. Opening a different page through Pagina is how the existing tests make the previous page commit into the document. I'll follow that pattern so each new test checks what lands in dm.Documento and not what the controls show. These are J20 and J21 behaviours. No production code is part of this work, so the tests pin down what the pages should already do. If any of them fails, the cause is a defect to chase in the page code, not in the tests.

For the client-to-owner copy, the field that is easy to forget is the street number. So on CtrlCommittenteProprietario I'll fill both txtIndirizzo and txtNumeroCivicoCommittente, then fire btnCopia_Click, then leave for CtrlProfessionista. I'll assert both Proprietario.Indirizzo and Proprietario.NumeriCivico. Checking the street too shows the copy ran at all, so a missing number can't be blamed on the copy being skipped.

For the firm, the important part is that the owner's surname is typed on an earlier visit. I'll type "Gialli" into txtCognomeTitolare, leave the page, then reopen CtrlImpresa and fire btnCopiaDaTitolare_Click. Copying from the live editor within a single visit could pass even if the value never round-tripped. Reopening makes the copy read from the committed Impresa. The test then asserts GetResponsabileTecnico().Cognome.

The undo case is the subtlest. I'll keep a reference to the firm's current technical manager before adding a second ResponsabileTecnico, "Neri". I'll call that reference `impresa`, which is a loose name for what it holds. Then I add an electrical installation, open CtrlDatiGeneraliImpianto, and set cmbRT to the new manager. Next I call dati.Undo() and navigate away. I'll assert with Assert.Same, not Equal, that the installation's DatiGenerali.ResponsabileTecnico is still the original object. This probably relies on a new installation defaulting to the firm's current manager, and that default still needs checking. The risk the test targets is that leaving the page writes back the combo's value from before the undo. A reference comparison catches that even if the two managers compared equal by value.